Several attendance pages keep small dictionaries that map a name chosen in a picker (division, specialization, subject) to its numeric id. Their field names say the reverse: divToDivsionaName, SpecIdToName and subjectIdToName all suggest an id-to-name mapping, and one is also misspelled. Anyone reading a lookup such as SpecIdToName[pickerItem] has to stop and check which way the map goes. The fields should be named for what they actually hold, consistently across every page that declares or uses them, with no change in behaviour.

Each of these pages declares a Dictionary<string, short> for divisions, one for specializations and one for subjects. It fills each one with Add(name, Convert.ToInt16(id)) while the matching picker is populated. Later it reads them with the selected picker text as the key, for example to get the division id passed to NetSync.FetchStudentList or the specialization id compared against json.specialization_id. So every one of them is keyed by name and holds an id. The names divToDivsionaName, SpecIdToName and subjectIdToName say the opposite, and the first is also misspelled. The existing nameToId field for classes already uses the correct direction, and that is the pattern I want to match.

I will rename them to divisionNameToId, specializationNameToId and subjectNameToId. A lighter option would be to fix only the typo in the division map, or to add a comment next to each declaration. That leaves SpecIdToName[...] lookups that look wrong at every call site. Since nameToId already sets the convention, matching it is the smallest change that makes all the maps read alike. I am keeping the value type as short and the ToInt16 conversion as they are. This is a rename and nothing more.

The fields are declared separately on several pages rather than shared, so each declaration and every use on each page must change together. That covers the Clear calls before refilling, the Add calls while populating, and the lookups in the selection handlers, showstudents, and the code that builds the attendance payload. In this file that means the specialization-change handler in both of its branches, the specialized and the unspecialized path, plus the division-selected handler. I also need to update comments that mention the old names, such as the note about "No Specialization" not being added to the map. Other pages probably declare the same trio, so I will search the whole project for each old name and confirm that nothing still references it. A missed reference fails to compile, which makes a leftover easy to catch.

The known rough edges stay as they are. Picking "No Specialization" still throws on lookup because that entry is never added to the map. A duplicate name still throws on Add. The subject and division mapping ids are still sent as picker positions in one payload. None of that is touched by this work.

No behaviour should change, so a test only needs to confirm that things stay the same. After selecting a class, specialization and division, the ids sent to the fetch calls and the specialization filter should match what they were before. The project building cleanly is most of the check.